The border-drawing code in this control is hard to follow. It builds the raised or sunken bevel polygons from two rectangles held in one-letter locals, `o` and `i`, and each point has to be puzzled out to see which edge it belongs to. Please make this section readable at a glance, without changing how the border looks for any style.

The painting path returns early when `borderStyle` is `BorderStyles.None`. Otherwise it takes `ClientRectangle` as the outer bound and `displayRect` as the inner bound. From these it builds two six-point polygons, `topLeft` and `bottomRight`, and fills them with a light or dark brush taken from `BackColor`, depending on whether the style is `Raised`. The logic is correct. The trouble is that the single-letter names `o` and `i` make each `new Point(...)` hard to check: `i` looks like a loop counter, and `o` is easy to misread as a zero. I am renaming them to `outer` and `inner`. That is the smallest change that says what each rectangle means.

I am not restructuring the polygons or pulling out a helper. The arrays already read as paths around the bevel, and any restructuring would add risk for no visual gain. The point order and coordinates have to stay exactly the same, because a swapped corner would quietly distort the bevel. No callers change, since these are locals. A before-and-after render comparison for both `Raised` and the sunken style should produce identical pixels.